The point hall's room rows format the small blind and the min/max buy-in with the old cash-string helper. The rest of the lobby now formats amounts its own way, so this page looks out of place. These three figures should use the lobby's shared number formatter so amounts read the same everywhere.

In UIPointGameHallPageItem, the row setup fills mBlindText from roomInfo.blindLittle. It fills mMinMaxText from minCoin and maxCoin joined by "/". All three go through StringHelper.ToCashString(value, 1). The seated-count text "playerNumber/maxNumber" is a plain concatenation and does not need touching. The hall page itself is moving to the current lobby APIs: UIManager.ShowPage, UILobbyForVerticalReal.Ins, and LobbyManager's box and SetCurGameID. The row item should stop depending on the older cash helper too, and use NumberFormatter.bds.

The swap is one call per value. The second argument ToCashString took has nothing to map to in bds, so whatever rounding or decimal behaviour that argument gave is now up to bds. I still need to check what bds prints for 0, for small blinds, and for large maxCoin values. I also need to check that it accepts the long values roomMinGold and roomMaxGold without a cast. A test should pin the blind text and the "min/max" string for a few sample rooms, including zero and a large buy-in.